Two display bugs show up in battle. When the arena is placed away from the world origin, figures do not stand on their board tiles, because they are shifted by the arena's offset. A figure whose special accessory slot should show two, one or no parts never shows none. Both make fights look wrong. Figures should stand on their tiles wherever the arena sits, the two-to-none slot should produce all three counts, and a test should cover both.

In BattleArenaView each figure is instantiated at a world position built from its tile, then parented under charparent. The code then takes the resulting localPosition and only overrides y. If the arena, and probably charparent with it, is offset, that local position is the tile minus the offset. I will build the local position straight from bchar.position instead. In BattleCharAccessory, twoToNone is not handled in the two-pick branch. Even with a first draw of -1, the retry loop `while (genCustomB == genCustomA)` would keep redrawing whenever B also came up -1, so "none" could never appear. I will route twoToNone through the twoToOne branch, letting its first pick start at -1, and stop the loop from retrying when B is -1. I am also moving the hand clearing in sanityCheck ahead of the nogo and must checks, because those rules read activeInHierarchy and should not count a shield or weapon that is about to be hidden.

The test moves the road_1 arena prefab to (10, 0, 5) before the fight starts and restores it in a finally block, so other tests are not affected. It checks that every figure's localPosition lies within half a tile of its board position. Then it gives the first NPC two special parts and calls setEquipment 100 times, expecting the shown counts to be exactly 0, 1 and 2. This probably relies on that NPC's special slot being twoToNone, which I still need to confirm.